The business nomenclatures (role, status, action, template and activity Guids) are spread across a namespace, so callers cannot bring their members into scope with a single static import or refer to them as members of one named `BussinessNomenclatures` type. They should form one grouping, with every stored Guid value kept exactly as it is.

Today each nomenclature class, including the one holding the user-activity Guids such as `LogIn` and `LogOut`, sits directly in the namespace `MediationPortal.Services.Helpers.BussinessNomenclatures`. Consumers import that namespace, which works for the type names but gives no single type to target with `using static` or to qualify through. I plan to move `BussinessNomenclatures` up into `MediationPortal.Services.Helpers` as a `public static partial class` and nest each existing class inside it. Making it partial lets every file keep its own piece without merging them into one large file. The Guid literals and member names stay unchanged, which matters because stored data relies on them.

Nesting inside a static class is still fine for the role class, which is not static, and for the eNotification value type with its constructor. Each file has to declare the outer class the same way, and every consumer has to switch from the old namespace import to `using static MediationPortal.Services.Helpers.BussinessNomenclatures`. The configuration file needs this, and other call sites probably do too. A test should confirm that the Guids read through the new path match the old literals.